The interop wrappers for the Apple sign-in error helpers use generic local names like `obj`, `intPtr` and `intPtr2`. These say nothing about what each pointer holds. That makes the unsafe invoke-and-unbox code harder to read and review. The locals should be renamed to say what they mean, with behaviour left exactly as it is.

`GetAuthorizationErrorCode` stack-allocates a one-slot argument array named `obj`, stores the native pointer of `error` in it, and invokes the static method with a zero instance pointer. It raises any exception through `Il2CppException.RaiseExceptionIfNecessary`. It then unboxes the returned object, called `intPtr`, and reads it as `AuthorizationErrorCode`. The names `obj` and `intPtr` hide which pointer is the argument buffer and which is the boxed return value. `obj` is an `IntPtr*` and `intPtr` an `IntPtr`, yet neither name shows that difference. I am renaming them to `ptr` and `result`. The same pattern appears in the `IAppleError` getters and in the field accessors, where the computed field address becomes `fieldPtr`. Those get the same treatment so the wrappers read alike.

This is a rename only. The method pointers, the argument setup, the exception check and the unbox-and-read stay as they are, and the existing comments remain accurate. I am not reworking the wrappers into a shared helper, because that would change structure rather than just readability. No new test is needed beyond confirming that it builds and that the error code still comes back unchanged.